The controller methods that read and update the external-program settings in prog_externo each open a new SqlConnection and never dispose of it. Every call leaves a connection for the garbage collector to close, and repeated saves or loads can exhaust the pool or hold server resources. The connection should be released as soon as each method finishes, whether it returns normally or throws. The queries, the update, and the follow-up flag handling should keep their current behavior.

Right now the read method creates a SqlConnection from Variaveis.StringConnection, runs "select StringConexao, Ativo from prog_externo" through Dapper's Query, and returns the first row or null. The save method creates another connection and executes the UPDATE with StringConexao and Ativo. It then either calls Util.ProgramaWebApi with the new string or clears Variaveis.ProgramExt and Variaveis.ProgramWebApi, and returns whether exactly one row changed. Neither method disposes its connection. Dapper opens and closes a closed connection around each call, but the SqlConnection object is left undisposed, and the same pattern runs through the other controllers.

I will wrap each connection in a using block inside the existing try. That way disposal also happens when Query or Execute throws and control passes to the catch. The other controllers are getting the same treatment, so this file follows the same shape. The alternative is to dispose explicitly at the end of each method, but that misses the exception path and gets messy with early returns. Putting the return inside the using is fine, because the result is computed before disposal.

In the save method I am keeping the Ativo branch and the flag updates inside the block so the flow stays the same. Util.ProgramaWebApi takes only the connection string and probably does not need this connection, although I haven't confirmed that. A test should check that the read still returns the stored row, or null when the table is empty. It should also check that a save reports true for one affected row and sets the flags for both values of Ativo.